The input handler's private flag that blocks input is named `Blocking`, in PascalCase, so it reads like a property rather than a private field. This clashes with the neighbouring private fields such as `engine` and `consumedInput`. The field should be renamed to the camelCase convention so the class is consistent and easier to read, with no change in behaviour.

The class keeps a private bool that, per its comment, says whether input should be blocked. `ConsumeAll` sets it to true, `Get` checks it, and the method that clears `consumedInput` resets it to false. Every other private field visible here, such as `engine` and `gamePadBindings`, starts with a lowercase letter, so `Blocking` looks like a public property at a glance. That is misleading when someone scans `Get` and wonders whether the value can be set from outside.

I will rename it to `blocking` and update its three uses: the reset, the check in `Get`, and the assignment in `ConsumeAll`. The field is private, so no other file should depend on the name, though a quick search for `Blocking` across the project is still worth doing. Behaviour must stay identical: after `ConsumeAll`, `Get` returns false until the reset runs. Any existing test of that behaviour should pass unchanged.